Each scene test class carries its own copy of the "tick frames until the server answers" wait helper, and the copies have drifted. Timeouts differ, some sleep between ticks and some do not, and StartTests hand-rolls a loop. I want one shared wait so every real-time server test behaves the same way.

The GuildsTests copy of Until starts a Stopwatch, loops while the condition is false, asserts the elapsed time stays under 10000 ms, ticks the Engine and sleeps 1 ms. BossHuntTests has the same helper with 15000 ms. StoreTests and OffersTests use 10000. The MissionsTests copy never sleeps. NewsTests counts 1000 iterations with a 5 ms sleep. StartTests polls isAuthenticated up to 200 times at 20 ms each. Because of these differences, a slow server fails one test class and not another. I'll move the one version into TestGame as a public static Until with the 15000 ms limit, so the boss hunt case still fits. Each test file that had a private copy then imports it with a using static TestGame and deletes that copy. Call sites stay unchanged.

The Stopwatch needs System.Diagnostics in TestGame. Some test files may no longer use their Stopwatch or Thread imports, which leaves those imports unused but harmless. In StartTests, the wait itself asserts on timeout, so the explicit isAuthenticated assertion after it becomes redundant. The existing tests cover this: each one should still pass through the shared wait, and a condition that never comes true should fail with "timed out".